The drawing code is full of casts that add nothing: screen-centre coordinates are wrapped in `(int)` each time they are passed, and plain colour numbers like 15 or 4 are wrapped in `(short)`. This noise makes the draw calls harder to read and hides the arguments that actually matter. I'd like these calls written plainly, with no change to what is drawn or where. This is part of a wider tidy-up that also replaces hard-coded literals across the project.

In this file the default branches of two switches draw the "invalid" text at `(int)midScreenX, (int)midScreenY`. `DrawEntities` places the ship arrow and the four edge markers with `(short)15` as the colour and the same centre casts. `DrawBuildMenu` draws the selection arrows with `(short)4`. The `(int)` casts only do anything if `midScreenX` and `midScreenY` are not already `int`. I still need to confirm their declared type, and if they are some other numeric type, make them `int` first so that dropping the cast still compiles and keeps the same rounding. The `(short)` casts do nothing at all: C# implicitly converts an in-range integer constant to `short`.

I'm dropping the casts at each call site rather than adding `int`-taking overloads, because a second set of overloads would be more surface for no gain. The main risk is overload resolution. If `DrawCharacter` or `DrawText` has an overload whose first parameter is `int`, then a bare `15` binds to it instead of the `short` version. I need to check the `DrawCharacter` signatures, including the five-argument form used elsewhere with a colour and a background, before I rely on this. The same cleanup applies to the `DrawLine` and `DrawCharacter` calls in the other drawing files.

Behaviour should not change, so the check is mostly visual and the build itself. The ship arrow and the edge markers should still sit at the screen centre and edges, the build-menu arrows should stay on the chosen row, and all colours should be the same as before.